If a stock file has a Stock entry whose ClosingStockQuantity element is empty, saving the corrected file fails. The result label shows "Object reference not set…" and no _RETIF file is written, so one blank quantity blocks the whole save. An empty quantity should simply be left empty while every other quantity still gets corrected and saved.

In the save loop, every ClosingStockQuantity child of a node is rewritten through corrigevalor, using innernode.ChildNodes.Item(0).Value. An empty element such as <ClosingStockQuantity/> has no child nodes, so Item(0) returns null. The Value access then throws a NullReferenceException, and that abandons the whole save. I add a HasChildNodes check to the condition so empty elements are skipped and stay as they are in the output. I am not inventing a default value like "0.00", because that would change data the user never entered. I also update the comment that describes the abort. While I am in the file, the progress-bar DrawString leaks a Graphics and a Font on every call, so I wrap both in using blocks. The text still disappears on the next repaint.

The existing test that expected the null-reference message has to change. The processing test should gain an empty Stock entry, expect an empty string in that position, and count five in artstkpass. The error-path test needs a different failure to exercise. Deleting the file after it has been selected probably works, with the label mentioning stock.xml and no _RETIF file written.